Calling the blocking (wait-for-completion) enqueue on AsyncEventQueueService while the service is shutting down or after it has shut down can hang the caller forever, because the work is accepted but may never run. Such calls should be refused promptly with a false result, and work accepted before shutdown should still run.

Today the blocking path always wraps the action so that it sets a ManualResetEvent, adds it to m_Queue, and then waits on the event. It never looks at m_Running. The shutdown path clears m_Running and then calls Flush to drain the queue. If a caller adds work after that point, or in the gap between clearing the flag and the queue thread stopping, nothing may ever run the action, so evt.WaitOne never returns. A simple check of m_Running before adding is not enough. Shutdown could clear the flag between the check and the Add, and the item would be left behind.

So I use a new m_Lock around both the check-and-add and the clearing of m_Running. Either the item is added before the flag changes, and Flush will then wait for it, or the call sees the flag is false and returns false. WaitOne has to stay outside the lock. Otherwise shutdown could block on the lock while a caller waits for the queue. I still need to check whether Flush itself goes through this blocking path, because it would then be refused once m_Running is false. Tests should show that a call made after shutdown returns false without blocking, and that calls racing with shutdown either run or return false, never hang.